When a user removes the phone's Bluetooth bond with the PL75 in Android's settings, the app has no end-to-end test for that case. The wanted behaviour is this. When Bluetooth comes back on, the app notices the missing bond and shows the not-bonded notice. Confirming the notice clears the pairing and the stored programs, and the setup starts again at brand selection.

Today the tests cover a phone paired with the simulated PL75, but nothing walks through a bond removed outside the app. As far as I know, the app checks the bond when Bluetooth comes on or when it returns to the foreground. That suggests driving it with "unbond" followed by "bluetooth off" and "bluetooth on", rather than restarting the app. The confirmation has to run the whole unpairing. That depends on services such as the app setup state handler, the reset handler, the wellbeing onboarding service, the chat session reset, internal data collection and the database storage service all resolving from the container. The container registrations probably have to change alongside this test, or the reset will fail partway through.

I'll write a new UnpairTests class with one fact. It starts from Walk.PairedHome and first asserts that PairingType is Bluetooth, so a bad start can't pass by accident. It waits up to 20000 ms for HIsUnpaired_Message_AndroidOnly, taps TA-PopupButton2, then waits for TA-BrandNameEntry. Last, it asserts that PairingType is None and that the program repository is empty. That pins down both the reset of the configuration and the cleanup of the data, not just the navigation. The phone is stopped in a finally block so a failure doesn't leave the simulator running.